RaiseFrameArrivedCallback can throw when another thread sets FrameArrivedCallback to null between the null check and the invocation. Frame delivery should never fail for that reason. It should either call the callback it checked or silently drop the frame.

Right now RaiseFrameArrivedCallback reads the FrameArrivedCallback property twice. The first read is the null check, which sits alongside CanRaiseEvent(). The second read is the actual invocation. If another thread clears the property between those two reads, the call goes through a null delegate and throws. The existing comment already admits this. The fix is to read the property once into a local and use that local for both the check and the call. This is the usual pattern for copying a delegate before raising it.

I'm not adding a lock, because subscribers could then block frame delivery and the hot path would pay for synchronization. The null-conditional Invoke would also work, but an explicit local keeps it clear that one value drives both the check and the call. Some behavior stays the same. If CanRaiseEvent() is false, the frame is still dropped. The callback still runs synchronously, and exceptions thrown inside it still propagate. One edge case is that a callback cleared just after the read may still receive one more frame, which is acceptable. I'll update the comment so it describes the single read. A test should clear FrameArrivedCallback concurrently while raising frames and assert that nothing throws.